The brep-slicing operation breaks in two ways. When the boolean union of the input breps fails, the whole operation errors out. And an open section curve whose ends could be joined within tolerance is never capped. The union option should fall back gracefully instead of crashing. Closable section curves should be capped as well as already closed ones, so slices give usable planar faces.

Right now, when union is requested, the code calls Brep.CreateBooleanUnion and then calls ToList on the result straight away. That call returns null when the union fails, so the code throws a null reference before any slicing happens. The smallest sensible fix is to fall back to the original breps when the result is null. Slicing the overlapping inputs is better than failing outright. Reporting an error would be the other choice, but the no-union branch already slices the raw breps, so reusing that path is consistent.

The capping test requires IsClosable(Tolerance) and IsClosed to both be true. So a curve that is open but closable gets skipped, which is exactly the case MakeClosed exists to handle. I'll change the test to IsClosed or IsClosable, so MakeClosed can actually close a nearly closed curve before the cap is built. The Grasshopper component has the same two patterns, crvs[0] and a.ToList(), and needs the same edits.

Tests should pin down two cases: disjoint or failing union inputs still produce slices, and a section with a small gap gets capped. Only the first curve is capped, and that stays as it is.